The band controls above and below a WListView go wrong in three ways. A TopColumn whose ColumnCount is never set covers no columns, so captions after a captionless entry sit over the wrong headers. When the list is scrolled sideways under Mono, the caption and totals bands stay still, and a total wider than its column is cut off with an ellipsis. The simple report, PDF included, ignores PrintSimpleReportColumnWidths when the layout's table lists no columns. Captions and totals should line up with their columns and show in full, and reports should honour the given widths.

Today a TopColumn gets ColumnCount 0 unless someone sets it. Forms that add a captionless band entry without a count therefore make it span nothing, and every caption after it shifts left. "Document de plata" ends up over the wrong columns, for example. The fix belongs in TopColumn itself: give ColumnCount a default of 1 in a constructor. An unset entry then stands over exactly one column, which is what such an entry means. Forms that set the count explicitly are not affected. Patching every form would be the other route, but it would leave the trap in place.

paintTopColumns and paintTotals both start drawing at x = 0 and step across the column widths. That is right only while the list is not scrolled sideways. Under Mono, ListView scrolls with its own scroll bar, held in the private field h_scroll. As far as I know there is no public offset I can read. So in the constructor I fetch that field by reflection and keep it in a readonly ScrollBar. When the field is missing, as it probably is on other runtimes, the result is null and the offset stays 0. A private scrollX property returns its Value. Both painters start at -scrollX, and the ScrollBar's ValueChanged invalidates both bands so they repaint as the list moves. Reflection on a private field is fragile, but the alternative is a band that never follows the list.

The totals have a second problem. Each one is drawn inside its own column rectangle with EndEllipsis, so a large sum such as a purchase value in the millions turns into dots. I want each total drawn whole, placed at its column's aligned side: left, centred, or right using the spare width. If it is wider than the column, it should spill over the neighbouring column. To keep spilled text from running into the next total, I walk the columns from right to left. I first add up the widths to find the right edge, minus scrollX. I track a limit, which is the left edge of the text last drawn to the right. Each new total starts at whichever is smaller: its aligned position, or the limit minus its measured width. I measure with TextRenderer.MeasureText using the bold font, centre the text vertically within bandRowHeight, and draw at a Point so nothing gets clipped. Empty texts and zero-width columns are skipped so they do not move the limit. The limit starts at int.MaxValue, so the first subtraction cannot overflow.

For printing, PrintSimpleReportXmlResourse currently goes unchanged to CDate.printSimpleReport and to the PDF path. A table element with no column children is probably laid out with equal widths, and PrintSimpleReportColumnWidths is ignored. I will add a helper that loads the XML and, if the table has no column elements and widths were given, appends one column per printed label. Each column gets the label as its field and header, plus a width when the widths array is long enough, formatted with the invariant culture. Both the print path and the PDF path must use the helper's output. A layout that already lists its own columns is left exactly as written.

For tests, several application forms can assert that a band caption's column index, computed by summing ColumnCount over the earlier TopColumns, lands on the expected header such as "Tip" or "De la". The totals test should set h_scroll's Value, render the strip, and check two things: the ink of a large total ends near the column's right edge minus the scroll, and its ink width matches the measured text, which shows it is not truncated. The PDF test should supply widths 60 and 400 and check that the table's vertical lines fall at those offsets from the margin, not at an even split.